The purchase order variance dialog works on grouped purchased parts and has its own deletion permission and dirty tracking. Users must be able to review variance reasons against the plain list of purchased parts. Confirming the dialog with OK should mark the schedule as changed, so edits made there are not silently dropped.

Right now, when m_oVarianceReasons has rows, I build a FormPurchaseOrderVariance and pass it PurchasedPartGroups, the scheduler configuration from m_oDA, and AllowDeletion. After ShowDialog I take bOkClick from the DialogResult, but I set the dirty flag from form.IsDirty. The form is probably being reworked so that it takes a flat list of parts and no longer handles deletion itself. That means the groups have to be flattened at this call site with SelectMany over each group's PurchasedParts and turned into a list. It also means the AllowDeletion argument goes.

With no form-side dirty state to read, I tie SetFlagIsDirty(true) to the OK result instead. That is slightly more eager, since OK with no real edits still marks the schedule dirty, but it is the safe side. I still need to check that the form's Initialize signature and any other callers get the matching update. A test should confirm that a group with no parts flattens to no entries. It should also confirm that cancelling leaves the dirty flag unset and that OK sets it.